The telemetry reading's reference-count type is the only SomaReferencias type without a Total, so code that checks totals before allowing removal cannot treat it like the others. It should expose a Total that reflects that a telemetry reading has nothing beneath it.

Right now SomaReferenciasSensorTelemetriaVeiculo carries the eight-part telemetry key in long form, matching ObterSomaReferenciasSensorTelemetriaVeiculo. Its own summary notes that, unlike the other SomaReferencias types, it has no Total. Anything that decides whether a removal is blocked by comparing Total against zero therefore has to special-case this type or cannot use it at all. A telemetry reading is a leaf: nothing hangs under it. So I give it a Total that always returns zero, typed long, rather than adding counters or a constructor parameter that would only ever hold zero.

I also rewrite the summary. The sentence about the missing Total goes. In its place I note that the key uses long versions of the identity fields rather than the DateTime keys used elsewhere. Callers that switch on these types to compute totals probably still need a look, so they can drop any special handling. A test should pin down that Total is zero for any key values.